Several windows are opened with options objects of the wrong type. The profile window gets feedback-window options and the fuel reward ad window gets rate-app options. The share app window also reads its options as the rate-app type. Each window should receive and read options that belong to it, so that window-specific settings are not silently lost or mismatched.

Right now ShowProfileWindow passes a FeedbackWindowOptions, and ShowFuelRewardAdWindow passes a RateAppWindowOptions. These look like copy-paste leftovers from neighbouring Show methods. ShareAppWindowCtrl.SetOptions casts its options with "as RateAppWindowOptions". If a controller ever casts to its own type, an "as" cast on a mismatched object quietly yields null, so the window code sees no options or the wrong ones. I want each call site to build the options type that matches its window. For the profile window I'll pass plain ClosableWindowOptions, because all the fields it sets (noQueue, singleton, title, showBG and the back and home buttons) are probably base options. For the fuel ad window I'll pass a FuelRewardAdWindowOptions. ShareAppWindowCtrl will cast to and take ShareAppWindowOptions.

Those specific option types need to exist, or be created, as subclasses of ClosableWindowOptions. I also need to check that each ShareApp caller now passes ShareAppWindowOptions, or the cast returns null inside _SetOptions. A test should open each window and assert that its controller receives a non-null options object of the expected type, with the flags intact.